The editor test around connectors checks that a connection attaches at the output's connection point. It never checks that re-routing a connector by dragging one of its segments can be undone. I want the test to cover that too, so undo regressions on connector routes get caught.

The test already creates a connection between an input and an output. It asserts the connection is registered on the input's conns and that its first point's x matches the x of the output's connection point. Then it snapshots the page state and moves on to deletion. Nothing covers modifying a connector's route. That is a separate editor operation, and it needs to go through undo like the others.

I copy the connector's points into a fresh list of _Point, so later mutation of conn.points cannot alias the baseline. I apply ConnShape.ModifySegment to a second copy, with 0, 0, 30, to simulate a drag. Then I hand that copy to editor.ModifyConnector. The test should pin down two things. First, the points actually change, compared as (x, y) tuples rather than by object identity. Second, Undo(1) restores the original coordinates exactly. The check has to run before the State(page) snapshot, so the deletion checks that follow still compare against a consistent baseline.